The menu animation code in mainMenuScript uses local names that make it hard to read. Each transition into and out of the main menu declares a scale factor for the play button called newBut1Size. That name suggests a size in pixels, and it refers to a "button 1" that nothing else calls by that name. The music setup names its freshly created game object only "obj". I want these locals to say what they hold: a scale multiplier for the play button, and the object that carries the background music. The animation and audio behaviour must stay exactly the same.

In several animation branches of mainMenuScript the play button grows or shrinks as timer advances. Each branch declares a local float, newBut1Size, set to 1.7f. It then lerps buttonPlayWidth between Screen.width*45/80 and that value times newBut1Size, and lerps buttonPlayHeight the same way with Screen.height*25/48. The intro branches go from enlarged to normal size, and the outro branches go from normal to enlarged. The resulting width and height feed buttonPlay.guiTexture.pixelInset. The 1.7f is not a size. It is a multiplier on the base size, and the "But1" part points to a button 1 that the rest of the code never calls by that name. Button objects are named buttonPlay, buttonMute, button2 and so on. So a reader has to work backwards from the arithmetic to find out what the variable means.

The same thing happens in the first intro branch once timer passes 1.5f. If gameMusic is null, the code creates a GameObject named "_muzyka", stores it in a local called obj, adds an AudioSource, and then sets the clip to mySound.gameTheme and loop to true. The name obj gives no hint that this object exists to carry the looping theme.

I'll rename the multiplier to buttonScale in all five places it is declared: the two intro branches near the top and the three outro branches further down. The obj local becomes musicSource. These names match the existing button* naming and describe the role instead of the type. I'm keeping the game object's runtime name "_muzyka" exactly as it is. Other code or scene lookups may find the object by that string, and this work is meant to touch only identifiers inside the method bodies, not data.

The code itself suggests a bigger option. The same three lines are copied into each branch, so the scale could be hoisted into one class-level field, or the width and height lerp could move into a helper. That would put a new member on a partial class whose other parts I'd first need to check for name clashes. It would also change structure, not just naming, and I want a pure rename that is easy to review. Leaving each branch with its own local also keeps every block readable on its own, which matches how the file is written now.

The risks are small but real. Every declaration is a local inside its own branch, so using the same new name in each block is fine as long as the blocks are separate scopes, which they already are for newBut1Size. I do need to check that nothing else in those scopes, or in the other parts of this partial class, already declares buttonScale or musicSource, because that would cause a shadowing or redeclaration error. I also have to rename every use inside each lerp, in both the width and the height lines, so that no leftover reference to the old name breaks compilation.

There is no behaviour to test beyond confirming nothing changed. The project should compile. The play button should still animate between its base size and 1.7 times that size in both directions, with the same y-position lerp. On first entry the looping theme should still start from an object named "_muzyka", and no second music object should appear once gameMusic is set.